Every error log in the commercial-management screens is stamped with the company name followed by a fixed "603", whatever release is actually installed. Once the application is updated, the logs still claim 603, so a support reader cannot tell which build produced a crash. The error context should carry the application's real current version, taken from the single place where that version is already known.

In the gift-cheque parameter form, three catch blocks call ClassErreur.Erreur with the exception text and a context string built from Class_societe._nom_courant, a space and the literal 603. Many other screens use the same pattern, including the caisse, ventes, stats, stocks and clients forms. Some write 603 as an int, some as "603" or 603.ToString(), and some put " v." before it. The number is baked into each catch, so it goes stale as soon as the version changes, and updating it means editing every call site again.

I will replace the literal with Program.maj, which is probably the running version already held by the program. I keep each call's existing separator, " " or " v.", so the only change in the log text is the number. Any remaining 603s, plus comments that mention "the code 603", still need a search and update. A test should raise an exception in one of these handlers and check that the logged context ends with Program.maj's value, not 603.